The unlock splash test in the misc scene tests builds its own copy of the post-round screen from the board prefab and calls `Show` on the splash by hand. That only shows that the splash works when forced, not that a real win brings it up. I want it exercised the way a player meets it. Winning a battle that awards a unit should show that unit big, and a tap should close it and hand the model back to its pool.

Today `UnlockSplashShowsTheModelUntilTappedThenGivesItBack` in `MiscTests` instantiates "ScreenPostRound" out of `GameManager.Instance.m_boardPrefab`, pulls `m_unlockBig` off the `BattleResultManager`, and calls `unlock.Show(UnitClass.Swordman, true, false)` itself. That skips the path from a won battle into the splash, so the test could stay green even if results never trigger it. The file's header comment also lists the unlock splash among its subjects. I'll remove the test from here and trim that comment to the rate prompt, audio and credits.

The replacement belongs with the results tests, which already drive a real battle to the gems state. There I'll let the round run, take `m_unlockBig` from the win node's results, and poll with `RunUntil` until `m_unlocked` exists and is active in the hierarchy. Polling is better than a fixed frame count because the splash's timing after the results screen is probably not fixed. The test should pin down several things: the model is parented to `m_unlockHolder` at three times its size. After clicking "UnlockBig/ScreenFade" and running a second, the model is inactive and no longer under the holder, which means it went back to its pool. The old test also checked that `OnFinish` fired. I'll probably drop that check, since the results flow consumes that event itself and checking the pool return covers the close.